The weapon part upgrade panel's code is hard to read because several of its fields have misleading or misspelled names. The star-rating transforms are called "start", the material layout group is spelled "horizontall", and the label for the selected part's info name is called only by its scene node, "Text_4", so it says nothing about its purpose. Please give these fields clear, correctly spelled names that describe what they hold. The panel's behaviour must stay exactly the same: the same scene objects are looked up and shown, hidden and filled as they are now.

The panel class caches its UI pieces in private fields and fills them once in its setup code through transform lookups. Three of those fields carry names that hurt readability. m_startArray holds the children of the "start" node and drives the star display, so "start" is really "star". m_horizontallGrid is the HorizontalLayoutGroup under "partInfo/grid" that holds the material items, and it has a doubled "l". m_localText_4 is the Text under "partInfo/localize/Text_4", which is later set from partInfoNames[index - 1], so it is the label for the part info name. Its current name only repeats the node name.

I want to rename these to m_starArray, m_horizontalGrid and m_partInfoNameText. I am renaming only the C# fields, not the scene objects. The lookup strings "start", "partInfo/grid" and "partInfo/localize/Text_4" stay as they are. Renaming the nodes would mean editing the prefab or scene as well, and any other code or asset that finds them by path would break. That wider change is out of scope for a readability cleanup. The materItem lookup under the grid also keeps its path.

The fields are declared with no access modifier, so they are private to this class. No other file can use them, and the rename stays inside this one file. They are not marked for serialization and are assigned in code, so probably no saved inspector data is tied to the old names. I'll still check the prefab quickly for stale serialized entries, though I don't expect any. Every use has to move together. That covers the declarations, the lookups in setup, the star reset and enable loops, the show and hide blocks that toggle the grid, the line that sets the part info label, and both places that create material items and parent them under the grid. The comment above the star loop names the array, so I'll update it to match. That comment explains that GetComponentsInChildren also returns the "start" transform itself at index 0, and I'm keeping that note.

I'm deliberately leaving the logic alone. The star loop's inclusive bound, the first-call sizing of the material items, and the mix of SetParent and the parent property in the two creation paths are separate questions. Bundling them into a rename would make this change harder to review, and it could change what players see. The same goes for the other oddly named field, m_materItemPrefab. It reads well enough, and I'd rather keep this change to the three names that actually mislead.

There are few edge cases, because this is a rename. A missed reference simply fails to compile, so the compiler catches every incomplete change. The real risk is touching a lookup string by accident along with the identifier. I'll check that each Find path is character-for-character the same as before.

For verification, a clean compile is the first check. After that, I'll open the panel for a weapon and confirm a few things. The number of star objects shown should not change. The part info label should show the right name for each part index. The material grid should appear and disappear together with the arrows and upgrade button, including on the max-level path that hides them. Material items should still be created under the grid on first use. If there is an editor test for the panel, it should pin down the star count and the label text for a known part.